The presentation layer has redundant casts: values are cast to types they already have, such as the fixing password passed to the password dialog. This clutters the code and raises compiler and analyzer warnings. They should go, with no change in behavior.

In the handler for fixed work steps, when the password horizon check passes (FixiertPasswortZeithorizont is 0, or StartTermin is on or before today plus that many days), I build a lanveNiaPasswort dialog from SettingsHelper.ExtSetting.FixiertPasswort. I wrap that value in a (string) cast. The cast is redundant only if the setting is already typed as string, which is what I am assuming. That still needs a quick look at the settings class. If it turns out to be object or dynamic, dropping the cast would change which constructor gets picked, or fail to compile.

The same cleanup applies elsewhere. The cost group loop casts kostgru back to ubDbiKostgru, and the conflict evaluation casts baueb to BAUeberlappungListe. In both places I remove the cast and keep the code as it is otherwise. Nothing changes at runtime, so a clean build with the warning gone, plus the existing dialog flow, is enough to confirm it.